This sub-page no longer builds. The resource manager now sits under a different namespace, and the view-model's flow-control values are no longer members of a class. The page should compile against the new layout and behave exactly as before, so the live-update project builds and its tests run.

Today the file imports `ResourceFileManager` statically from `LorneTor.LiveUpdate.LiveUpdatePage_v2.Managers`, but that namespace is now `LiveUpdate.LiveUpdatePage_v2.Managers`. The test project also imports it under that name. It also uses `using static` on `LorneTor.LiveUpdatePage_v2.UpdatePage.LiveUpdateViewModel`, treating it as a class whose nested members the page reads unqualified. `LiveUpdateViewModel` is now a namespace holding the update-flow enum, so `using static` on it cannot compile and has to become a plain namespace using. I'm only fixing the directives, not renaming identifiers in the body, so behaviour stays the same.

A sibling sub-page also needs a `LiveUpdateViewModel` alias because it writes that name as a qualifier. Here I expect the references to be unqualified, so the namespace using is probably enough. I still need to check the body for any `LiveUpdateViewModel.X` form; if one turns up, it needs the same alias. The real check is that the whole project compiles and the existing tests still pass.